When the WMI wrapper's GetData fails, for example on a query error or a cast mismatch in PopulateMembers, it prints the exception to stderr and returns an empty array. Callers can't tell a failure from "no instances." Failures should surface as exceptions, keeping the stderr log.

Today GetData for PerfRawData_TapiSrv_Telephony catches every exception and writes it to Console.Error. Control then falls out of the catch to a trailing statement that returns a new empty array. So a broken query, or an InvalidCastException from PopulateMembers when WMI boxes a property as a different numeric type, looks exactly like zero matching instances. I want to keep the stderr logging, since something probably relies on that output, and add a bare throw in the catch. That keeps the original stack trace, which a wrapping exception or throw e would change. With the catch rethrowing, the empty-array fallback can't be reached, so I drop it.

The PopulateMembers comment says the catch in GetData deals with the cast error. It needs to say the catch logs and rethrows. The other generated WMI classes share this pattern, so they get the same treatment. Callers that counted on an empty array instead of an exception still need a look. A test should pin down two cases: a real empty result still returns an empty array, and a forced cast mismatch propagates InvalidCastException.